The bearer properties page shows only a title and offers nothing to edit. A bearer has the same properties as a wall: its height, its thickness and its bearing depth. Users need to view and change these on the bearer page just as they can for a wall.

Today BearerPropertiesPage derives directly from CyUserDialogPage. Its constructor only stores preInitialize and sets a title taken from a resource string, so the page has no editors and never reads or writes any data. The wall page is gaining Height, Thickness and Bearing depth rows, along with an UpdateDialogData that works against BaseWallProperties. When the thickness changes, that method refits the layers through the layout's AdjustLayout. A bearer's properties are a wall's, so I'll have the bearer page inherit from Wall.WallPropertiesPage rather than copy the rows and the data logic. The base constructor already sets preInitialized, so the bearer constructor passes preInitialize to base and only overrides Text, with "Bearer" in plain text as the other pages now use.

This only works if the data object behind a bearer dialog is a BaseWallProperties, probably a subclass of it. Otherwise the inherited UpdateDialogData returns Error, and that needs checking. A test should open the bearer page, read values in, write edited values back, and check that the layout is adjusted when the thickness differs.